The zombie spawner keeps a private field for the random z offset given to each new zombie, and it is named `tmpRAnge`. The stray capital A breaks the camelCase the rest of the class uses, so it reads like a typo. It is also awkward to search for and easy to mistype when the four spawn-point blocks are edited. I'd like the field to have a properly cased name everywhere it appears. Spawning must behave exactly as it does now: same offsets, same heights, same counting. This is a readability cleanup only.

The field is a private float declared next to `countZomTime`. It is written and read in four almost identical spawn blocks, one for each of `spawnPoints[0]` through `spawnPoints[3]`. Each block first picks `randNum` for the prefab. It then sets the field to `1.0f/Random.Range(1, 100)`, and the next `Instantiate` call adds that value to the spawn point's z position. The integer overload excludes its upper bound, so the divisor runs from 1 to 99. That matches the existing comment, which puts the offset between about 0.0101 and 1.0. Point 0 spawns only when `myGameControl.isYerAltinda` is false, at y -3.7f, and only that path increments `totalZombieCount`. Points 1 to 3 choose between -3.7f and -23.4f depending on that same flag.

Nothing in this logic is wrong. The only problem is the name. `tmpRAnge` has an odd capital A in the middle, and nothing else in the class is cased that way. Anyone grepping for "tmpRange" or "range" with case sensitivity on will miss it. When the blocks are copied or edited, it is easy to type the natural spelling and get a compile error, or to start wondering whether two different fields exist. So I am renaming it to `tmpRange`, at the declaration and at every read and write across the four blocks.

The code does suggest a bigger cleanup. The value is assigned and used right away inside each block, so it could be a local variable declared where it is computed and never be a field at all. The four blocks also differ only in the spawn index, the timer field and point 0's above-ground-only spawn with its inline counter, which makes them an obvious candidate for a single helper. I am deliberately doing neither here. Turning the field into a local changes the class's shape. Merging the blocks risks changing which timers reset or which spawns count toward `totalZombieCount`; for example, the point 0 block increments the counter inline and its comment says its timer resets either way. A pure rename has no behavioral surface and is easy to review. Those refactors can follow separately if wanted.

The field is private and its declaration carries no serialization attribute on its line. Unity therefore probably holds no serialized data under the old name, so there should be nothing to migrate in scenes or prefabs. I still want to check quickly that nothing reaches it by its string name through reflection, since a rename would silently break that. Ordinary compiled references from other classes are impossible for a private member. The compiler also catches any occurrence I miss, because a leftover `tmpRAnge` would no longer resolve.

The edge cases are only about keeping the values identical. The expression `1.0f/Random.Range(1, 100)` must stay exactly as it is, including the float literal that prevents integer division. The y values of -3.7f and -23.4f and the choice of `spawnPoints` index in each block must stay untouched. Only the identifier changes. The comment describing the offset range stays where it is and is still accurate.

No new test is strictly needed for a rename, but one check is worth having: the project compiles, and spawning still places zombies at the spawn point's x. Their y should be -3.7f, or -23.4f underground for points 1 to 3. Their z should sit between the spawn point's z plus about 0.0101 and plus 1.0. That pins down the behavior the rename must not disturb.